The ETL program's data model diagram shows the project's tables, but tables defined by a CREATE TABLE script come up with no columns and no foreign-key joins. Only load statements feed the diagram today. A table created in script should show the columns it declares and a join to every table its foreign keys reference, so the diagram reflects the project's actual schema.

TableStatementInfo backs ITableModel for a statement. Its Columns property yields columns only when Instruccion is an IEtlStatement: the identity schema column first, then the declared columns, all tied to one Common.TableInfo. Joins is guarded the same way and walks etl.Columns looking for a ForeignKey whose ReferencedTable is set. So for an ICreateTable statement both properties yield nothing, and the diagram shows an empty box that nothing links to. I want to add an ICreateTable branch to Columns. It builds a TableInfo from MainIdentifier and yields each declared column as a ColumnInfo with .Table set, with no identity column, since a CREATE TABLE states its own columns. I still need to check what the True flag on ColumnInfo means and whether it fits a declared column. For Joins I could copy the loop, but the body is the same once there is a column list. So I will widen the guard to either type and pick the list with If(etl?.Columns, CType(Me.Instruccion, ICreateTable).Columns). Columns without a foreign key, or whose foreign key has no referenced table, stay skipped. The doc comments need updating for both properties.

A test should build a project with two CREATE TABLE scripts, one with a REFERENCES clause. It should check that FindTableChildren finds the referencing table from the referenced one, that its columns come back in declared order (Id, RegionId), and that its single join names the parent table.